Arrow-key navigation out of a grid cell should respect the text caret. Left should leave a cell only when the caret is at the start, and Right only when it is at the end. Otherwise users editing text lose their place mid-word.

The grid control already decides row-boundary moves from the key: Down, or Tab without Shift, counts as forward, and Up or Shift+Tab counts as backward, checked against IsLastRow and IsFirstRow. It can also move focus through MoveFocus with previous and next actions. Nothing lets a caller ask where the caret sits in the open editor. I am adding a check on ActiveEditor. If no TextEditBase is active, it counts as "at edge", so navigation proceeds. Left requires CaretIndex 0, and any other key requires CaretIndex at or past the text length, treating null Text as empty.

I am also exposing a public wrapper around MoveFocus. Its name, ExecuteIfEditor, is unclear: it adds no condition of its own. It probably gives callers an entry point alongside BaseEdit.MoveFocusByKey. The key handlers that use these still need wiring. Tests should pin down both caret ends, null text, the case with no editor, and that Right in the middle of the text is not treated as an edge.